The schedule picker dialog lets users re-sort its list by clicking a column header, toggling between ascending and descending order. This sorting is not wanted in the dialog. Clicking a header should no longer reorder anything, and the schedules should appear in the order they are loaded. Choosing a schedule and confirming with OK must keep working exactly as it does now.

Right now ScheduleSelector keeps an m_lvwColumnSorter field, a ListViewColumnSorter, and assigns it to m_list.ListViewItemSorter in the constructor after the rows are filled, just before m_ok is disabled. InitializeComponent hooks OnColumnClick to m_list.ColumnClick. That handler works out the direction: if the clicked column is the current SortColumn and the order is Ascending, it switches to Descending, and otherwise it uses Ascending. It then stores the column and calls m_list.Sort(). Because the sorter is set after the items are added, the first display is probably already sorted by whatever the sorter's default column and order are, not shown in load order.

Unhooking the event alone would not be enough. The sorter would still be assigned and could still reorder the rows. So I drop the field, the ListViewItemSorter assignment, the handler and the event wiring, and the list then shows rows in the order the constructor adds them. Selection is separate from sorting. Each row's Tag still holds the ScheduleId, and OnSelChange still enables m_ok only when something is selected. Before deleting ListViewColumnSorter itself I need to check whether other lists still use it. A test should check three things: the rows appear in source order, clicking a header leaves that order unchanged, and OK stays disabled until a row is selected.